The public API of CoreInterop exposes raw native pointers to SpecialPageItem. External callers can build a SpecialPageItemClr wrapper from an arbitrary pointer, or take the raw pointer back out. That pointer is only valid while the native item lives. Callers should work only with the managed wrapper, so the pointer should stay inside the interop assembly.

SpecialPageItemClr wraps a SpecialPageItem pointer held in m_krSpecialPageItem. It takes that pointer through a public unsafe constructor and hands it back through a public GetSpecialPageItem. The doc comment already warns that the raw pointer is valid only while the native item exists. The native struct itself is also declared public, in both its layout definition and its partial with the Impl class. So outside assemblies can see the type and pass around pointers to it. I want both the pointer-taking constructor and the getter to become internal.

Simply hiding the members would not be enough. A public member whose signature uses SpecialPageItem* must have that type at least as visible, so demoting the struct has to happen together with these members. Every public signature that still mentions SpecialPageItem probably needs a look, along with any external code that calls the constructor or GetSpecialPageItem. A test should check, through reflection, that SpecialPageItem is not public and that SpecialPageItemClr exposes no public constructor or method taking or returning its pointer.